The "members without orders" list has no check for one case. A manager whose account is limited to one area can turn on the area filter, choose a city outside that area, and also enter a start date. In that case the page must load normally and list no members. Today nothing guards this mix of filters, so a regression could go unnoticed as an error page or as members the manager should not see.

The existing tests cover the no-order list with a key search (txtKey). They do not cover the area filter together with a date. When the chosen city lies outside the manager's areaname, the page probably adds a condition that can never match (a "mycity=1" style clause) and then the date's parameter after it. If the parameter list and the placeholders drift apart in that branch, the query either fails or filters on the wrong values. I still need to read how WorkermemberNoOrder_list.aspx builds its condition to confirm that. I am pinning the behaviour with a test, not reshaping the query, because the test has to express what the page must do whatever the SQL looks like inside.

The test needs a manager limited to an area, so I create one through ManagerService with a fresh random name, a salt from Utils.GetCheckCode and a DESEncrypt password, with areaname "深圳市". That needs the Garletix.Common import. I also insert a new level-2 City whose name comes from the same random string, so it cannot fall inside that area. After signing in and loading the list once, I post isCheckArea "on", hfCity set to that city's id, txtStar "2026-01-01" and btnSearch. The test checks two things: Status is HttpStatusCode.OK (which needs System.Net), and the HTML has no member rows, using "<td>张三" as the sample row.